The fade loop in MusicHandler is hard to read. Its loop variable is called `source`, yet it holds a dictionary key that is compared with `currentMusic`, while the real audio source is `sources[source]`. Readers mistake the key for the audio source. The loop should be clearer to read and maintain, and fading must behave exactly as it does now.

When `isFading` is set, the update walks `sources.Keys`. It skips entries whose `isPlaying` is false. It raises the volume of the entry equal to `currentMusic` toward 1 and lowers the others toward 0. When an entry reaches 0, it stops it and clears its `clip`. It then writes `volumes[key] * masterVolume` back to the source's `volume`. The logic is fine. The trouble is the name: the key of both `sources` and `volumes` is a music identifier, since it is checked against `currentMusic`. The value of `sources` is what has `isPlaying`, `Stop` and `clip`, probably an `AudioSource`. Calling the key `source` makes `sources[source].volume` read like nonsense.

I will rename the loop variable to `music` so it matches `currentMusic` and reads as "the source for this music". I am leaving the dictionary names and the loop structure alone. Iterating key/value pairs would shorten the lookups, but it is a bigger edit than this readability fix needs. Nothing outside the loop refers to the variable. A test should pin down that behavior is unchanged: the current track settles at full volume times `masterVolume`, other tracks stop with a null clip, and `isFading` clears once every playing track has reached its target.